When a payment is deleted from the invoice payment screen, the invoice it belonged to should get that amount back. The payment row should be gone, the invoice's balance due should rise by the deleted amount, and the user should see the success message "删除成功". Otherwise invoices show wrong balances after a payment is removed.

The test class already drives the invoice form through helpers like AddInvoice, AddPayment, OpenOn and a Dialogs capture of messages. Deleting a payment goes through ToolStripButton12. Payments are only listed once the invoice grid is clicked, so the test has to raise the protected OnClick on DataGridView1 by reflection before it presses delete. Whether the delete handler currently updates Invoice.Payments and BalanceDue, or only removes the Payment row, still needs a look. The expected balance only works out if the deleted payment is 100, so I probably need to confirm that AddPayment records that amount.

The test sets the invoice to Payments = 100 and BalanceDue = 400 directly with an UPDATE, so the starting state matches one payment already applied. After the delete it checks three things: the success message is shown, no Payment rows remain for the invoice, and BalanceDue equals 500. Checking the stored values, and not just the message, is what confirms the amount really went back to the invoice.